In the ceiling unit settings dialog, pressing 適用 loses the unit's room ID. This happens even when the user leaves the room alone and only edits something else, such as the grille part number. The saved unit ends up with RoomID 0 but keeps RoomName Living. Applying an unrelated edit should leave the unit's room ID as it was.

When the dialog loads, it finds the unit's row in frmMain.flexBuzai by BuzaiID. From that row it fills cboFloor and keeps the floor name in cboFloor.Tag. It never reads the unit's RoomID. UpdateUnitData writes the room back on 適用 whether or not the room was changed, so it writes an ID the dialog never loaded. That is where the 0 comes from. I'll load the ID at the same point from the same row r, reading flexBuzai's BuzaiIndex.RoomID column through CIntSafty. I'll keep it on lbl6.Tag, in the same spirit as cboFloor.Tag. It defaults to 0 when no row is found, so a missing row still behaves as before.

What I still need to check is that UpdateUnitData reads this tag for the ID when the room is unchanged, and that picking a new room replaces the tag. A test should set a unit to Living with RoomID 1, change only its grille from GR-100W to GR-150W, press 適用, save, and expect "Living|1".